Several test classes copy the same steps to start the game host and walk from the map marker into a level. This sequence is the Start button, a wait, and the loading screen's close button. Every copy has to be kept in step by hand. Each test class should share one way of starting the game and entering a level, so the flow changes in one place.

In this file, StartPastIntro builds a Host.Player from the repo's Resources folder and mDataPath, then calls Start, places rama and waits. Enter taps SinglePlayerButton and then repeats the level entry: it taps the marker and LevelInfoCard/StartButton, waits 8 seconds, taps LoadingScreenWindow/CloseButton and waits 1 second. The same lines also appear in the fire dungeon, vanity closet, pet and level test classes. That is why the timings or button paths can drift apart between them.

I am putting StartGame and a static EnterLevel on the shared Engine base. I am also adding PlayLevel for the full route from station to level, which handles "station off" through DigitalButton. Here I only swap in StartGame and EnterLevel. I keep Enter, because it still adds the SinglePlayerButton tap and its 3-second wait. PlayLevel would not fit here, since StartPastIntro stops before the map. The behaviour must stay the same, so the existing tests for this class passing unchanged is the check. The other classes need the same swap. LevelTests also loses an Assert.Null on Chapter2/VanityCloset, and that is probably worth a look.